Setting PickerOffset on LayoutStyleInfo to a non-default value before its template is applied throws, for example when it is set in XAML or at construction. Even when it doesn't throw, the picker always starts at offset 0. The offset should be accepted early and respected once the template loads.

The PickerOffsetProperty change callback calls PlacePicker, and PlacePicker sets picker.Margin to offset minus 10 on the left. Before the template is applied, picker is still null, so any non-default offset set early dereferences null and throws. The template-application code later calls PlacePicker(0), so even a value that got stored would be thrown away and the picker would sit at the zero position.

I want PlacePicker to return quietly when picker is null, and the template setup to call PlacePicker(PickerOffset) instead of the literal 0. That way the property system holds the early value and it gets applied once the picker exists. I prefer this to deferring or guarding inside the callback, because the null check then covers every caller of PlacePicker. The doc comment on the property needs updating to describe the new behaviour. A test should set a non-zero offset before the template is applied, check that nothing throws, then apply the template and check that the picker's left margin equals the offset minus 10.